Right now there's no way to link one nexo document to another document from our layer. Callers need to tie a document to a related one, and they may have either its id or only its full number. The link has to be stored on the document itself, so the related document can be read back later.

This manager can already fetch a document by its full number through PobierzDokument, and it runs raw SQL through BazaSQL.Zapytanie. Nothing in it writes a relation between two documents, though. The Dokumenty table has a Dokument_DokumentPowiazany_Id column, so I'll store only the id there. The other document's full number can then be read back through that link instead of being kept as duplicate text. The method accepts either an id or a number. When the id is 0, I resolve the number with PobierzDokument and return false if that lookup fails. The error text from the lookup is dropped, because the signature gives the caller only a bool.

I'll do the write as a parameterized UPDATE, with a 10 timeout as the other queries here use. Success means Zapytanie returned a non-null table. Any exception is caught and also returns false. One limit: an UPDATE on a dokumentId that doesn't exist changes no rows but still counts as success. Tests should cover three things: linking by id, linking by number when the id is 0, and false when the number is unknown.